When two buildings face the same single road tile, goods sent from one to the other should reach the destination, and the trip should be charged like any other truck route. Today this very short route is not covered, and it is the likely case when a player puts a farm right beside a warehouse. Trucks are also meant to drive into the yard of the building at each end of a trip instead of stopping on the road. The playtests should describe both behaviours, and should no longer expect a moving truck to always be on a road tile.

The existing playtest follows wheat from a farm through a warehouse to a mill. It waits until a vehicle is active, steps the engine 120 times, and then asserts that the truck moved and that its tile is in `ConnectivityNetworks.Road.realityLayer`. That check assumes a truck is always on a road. Trucks should now pull into the building's yard at each end, and the host content is gaining a stop point on the building's tile beside its road connection. So a truck can be sampled on the farm's or the warehouse's own tile. I will relax the assertion to accept the road, or a tile where `BuildingManager.instance.GetBuilding` returns the farm or the warehouse. I will not drop the check, because a truck anywhere else is still wrong.

The second need is a route that is about as short as it can be. If two buildings connect to the same road tile, the road between them is that one tile. A path of a single tile is the kind of input that a route builder or a trip cost can treat as empty. If that happens, the goods never leave or the trip is never billed. I want a test that pins this down directly, not one that relies on a random layout happening to produce it.

Building the layout is the awkward part. `PlayedGame.FindSpot` finds a valid spot for one building near a point, and it takes an `also` predicate. I can use that predicate to accept a warehouse spot only when a farm can face it, and capture the farm's spot as a side effect. To check whether the farm fits, I compute from the warehouse's topology at that tile and rotation the tiles it covers and its connection tiles. I then search a 5 by 5 square around the connection tile, in all four rotations, for a farm position whose connection tiles equal the warehouse's. The farm's covered tiles must not go off the map (negative index), overlap the warehouse, or lie on an existing road. The building validator must also return VALID. If nothing fits, the helper returns -1 and the predicate rejects that warehouse spot. `shared.Single()` assumes the warehouse has exactly one connection tile. If that ever changes, the test fails loudly, which is what I want. Invalid coordinates are skipped before indexing.

To place a building at a spot I have already computed, the test helper needs a `Place` overload that takes a prefab and a (tile, rotation) pair. The string overload will forward to it, so existing callers keep working.

The test puts 8 wheat in the farm, routes the farm to the warehouse with `PlayedGame.SendTo`, and records today's date. After ten days the warehouse should hold all 8, the farm none, and `PlayedGame.Expenses("TransportRoutes", start)` should be positive. The last assertion covers billing, since a one-tile trip that moved goods for free would also be a bug. Ten days is my guess at a comfortable margin for a trip this short.

Both tests reset the engine in `finally`, as the existing tests do. I still need to check whether placing the buildings lays the shared road tile or expects one already there. The helper only rules out covered tiles that are already road, not the connection tile.